The context/document parameter threaded through the rendering and layout code, including constructors, HE, CE, LI, IG and the MsoPicture factories, is typed as FKD, and that name says nothing about what it is. We want this type referred to by a descriptive name throughout, so signatures read clearly and the code is easier to maintain.

In this file, SPC's constructor takes a style and an FKD context and builds its XID text run from it. HE returns that run, and CE forwards the FKD context to the base CE before it handles non-left-to-right flow. Only the parameter type's name is a problem. It is opaque, and the same type runs through the rest of the layout code: the ellipse and path CE overrides, ESC and its AG factories, MsoPicture's fields and Create overloads, the shared-string and run conversion helpers (F, G, LI, IG), and the base virtual CE.

I am renaming the type to ExcelCore everywhere instead of adding an alias or wrapper, so there is one name and no indirection. Because CE and HE are overrides, every override and the base virtual signature have to change together or they stop matching. Any other files that use the old name probably still need a look too. Behaviour stays the same, so a clean build plus the existing rendering tests is the check.